The test media fixture no longer matches what the setup wizard expects, so the new end-to-end tests cannot run against it. These tests run set_up_wizard.exe the way a user would, on media folders that the tests create. Today the German language image is an empty file and not a real PNG. There is no uninstaller in place. The driver script is written without the execute bit, so it cannot run as a process. The setup.txt lists drivers under names instead of model numbers. The fixture should produce media the wizard can actually use.

The fixture's static constructor writes setupwizard.xml and copies helper.exe. It then writes an empty 1234.png under the "de" data folder and writes drivers/drv1234.sh with plain File.WriteAllText. Finally it writes a setup.txt whose driver lines read "drivers Drv1234 …" and "drivers Drv5678 …". Each of these is a problem once the program really runs. An empty file probably fails to load as an image, so I will save an actual 120×30 Bitmap as PNG. A script written as text has no execute permission, so starting it under mono fails. The driver entries probably need to be keyed by model number, 1234 and 5678, to match the model the XML and the new ProgramTests media use ("drivers 1234 driver.sh"). The wizard also seems to expect an uninstaller at UninstallerDirectory/NetDirectory/set_up_unwizard.exe, which I create as an empty placeholder.

For the scripts I add a public helper, Script(file, commands). It writes the "#!/bin/sh" shebang plus the commands, then runs chmod +x and waits for it to exit. I make it public because the new test class builds its own media with Media.Script for driver.sh, and that script needs the same treatment. I could set permissions through Mono.Posix instead, but calling chmod keeps the test project free of an extra dependency. WaitForExit matters here: without it the script could be started before the mode change lands. The quotes around the path keep temp folders with spaces working.

A test should pin down that the 1234 driver script actually executes and exits 0. It should also check that the "de" image loads as a bitmap, and that the wizard finds the uninstaller.